When a menu item's style is switched to WINDOW and then back to TABLE, its children keep their page kind. Children should re-derive their kind from the parent's new style every time it changes, including back to a table. Otherwise the parent still reports that it contains pages.

In the style-change handler of the component, after calling OnStyleChanged, the children are recomputed through UpdateChildsStyleAndVisibility. That only happens when the new style is not a table, guarded by !_IsTableStyle. So when a parent becomes a WINDOW, its child menu correctly turns into a page. When the parent goes back to TABLE, nothing recomputes, and the child keeps IsPageStyle true. The parent's ContainsPages probably stays true as well, since it likely follows the children's page-style notifications. The fix is to drop the guard and always recurse. I also need to rewrite the comment so it no longer claims a table does not trigger the recomputation.

I should still check whether the guard was there to avoid extra work or some reentrancy with OnChildPageStyleChanged. Recursing more often is probably harmless, because the children only report back when their page state actually flips. For the test I'll build a root with a child menu, set WINDOW and assert the child is a page, then set TABLE and assert the child is not a page and the root's ContainsPages is false.